When the product code chosen for a chamber (type A or type B) is not in the code list, the product-name lookup runs past the end of the list and throws instead of stopping. This happens both when the chamber first sets its text and on later refreshes. The lookup should stay within the list for unknown codes so the display keeps working.

Each of the four lookups walks `cCode_In` with a loop whose test reads `cCode_In[pos]` before the body checks `pos >= 256`. When nothing matches, the test still reads index 256 before the break can fire. If the arrays hold 256 entries, which seems likely though I still need to confirm their sizes, that read throws. Even when the loop does break, `pos` is left at 256, so the following `cProduct_In[pos]` read would also be out of range. Lowering the break to `pos >= 255` makes the body break at 255. The test then never reads past index 255, and `cProduct_In` is indexed with at most 255.

A loop with the bound inside its own condition, or `Array.IndexOf`, would read more cleanly. I'm keeping the existing loop shape and changing only the threshold, the same way in all four places, so that what happens for codes that are found stays the same. One edge case: a code stored at index 255 is still found, because the condition stops the loop there before the body runs. The same loop pattern probably shows up in other files, and those need checking. A test should cover both chamber types. It should check that a code at index 0, a code at index 255, and a code not in the list do not throw, and that the first two give the correct product name.